The extra-armor boost keeps its own turn counter, separate from how Character applies boosts. It should only describe how much armor Character adds to the base armor while the boost lasts, and be spent on its first use rather than counting turns down.

Today BoostExtraArmor takes a value and a duration in its constructor. UseBoost decrements _duration and reports the boost as finished once the counter reaches zero or below. So the class tracks its own lifetime, while Character adds Value to the base armor. I want the boost to carry only its Value. I drop the duration field and the two-argument constructor, and UseBoost returns true so the boost is consumed on its first use. The doc comment should say that Character adds Value to base armor while the boost lasts.

Removing the constructor breaks every caller. The engine test that adds BoostExtraArmor(5, 1) to a pirate and expects armor 7 with GoldArmor set has to lose those lines and the now-unused using. Value is still readonly but nothing assigns it here, so how it gets set still needs a look. Any remaining test should pin down that UseBoost returns true on the first call.